When a guest account has been upgraded to a registered one (email and password) and the user then logs out, the device's splash page logs it back in as that same registered account, with no password asked. The account page still shows the email, and the user never really leaves the account. A log-out should make the device a guest again, on a fresh guest account whose account page offers to create an account and shows no email. The registered account should then be reachable only by logging on with its email and password.

Right now a log-out through `IAccountManager.LogOff()` ends the session, and `GoBackToSplashPage` logs the device in again using its guest identity. Because the upgraded account still carries that guest identity (the carrier test finds it with `GuestId != null`), the server hands the device the very account that just logged out. The later carrier test relies on this. It reaches into `app.Store.Accounts` and nulls `OperatorId` on that account, so that after the log-out the "guest" listens in free mode and the network's provider gets offered.

The cause is that upgrading doesn't break the link between the device's guest identity and the account that now has credentials. I could make the client throw away its stored guest identity on log-out, but then any other path that logs on as a guest would still land on the registered account. It seems more robust to make sure a guest log-on never resolves to an upgraded account, so that the log-out's automatic log-on creates a new guest instead. I still need to check where the guest id is stored and matched before I choose exactly where that rule lives.

A fresh guest has consequences the tests must reflect. It gets the service's own provider, so the carrier test no longer needs to hand-edit `OperatorId`. It should only set the carrier variable and log off, and its comment should say the guest is the new one created by the earlier log-out. A new guest also has no profile, so after "Continue" on the provider offer the flow probably shows the profile prompt. The test then has to tap "Create a profile" and "No thanks" on the first pass, and "No thanks" after the second "Continue". I should confirm that this matches the page flow and isn't just a guess about it.

The upgrade test should pin down the whole round trip. After the log-out, wait until some live, non-ended session belongs to an account other than the upgraded one. In Settings, "Account management" should show "[Create an account]", and the screen must not contain new.listener@example.com. Then navigate to the log-on page, type the email and `secret123`, and tap Continue. `Current` should return to the upgraded account and land on "[Settings]", which proves the credentials still work after the account has been detached from the guest identity.